When an export to Excel fails partway through, the Excel application that the library started on its own is left running in the background. Users end up with orphaned Excel processes. After an error, Excel should shut down, but only when the library itself launched it, never when the caller passed one in.

Right now `excelInstance` is declared inside the try block, so the catch handler cannot reach it. When an exception is thrown after Excel has been created, the catch just shows `BoardMessageBox` with the message. The Excel application is left alive. To fix this, I move the declaration of `excelInstance`, still initialized to null, above the try. That way the catch can see it and call `Quit()` before the message box appears.

I have to be careful about when I quit. If the caller supplied `passedExcelInstance`, that Excel belongs to the caller and must stay open. If `excelInstance` is still null, the failure happened before Excel started. I also require that `m_path` is non-empty. Probably that means we were writing to a file rather than showing the workbook to the user, and closing a visible workbook would be wrong. I still need to check what the finally block does to make sure nothing is quit or released twice. A test should check that a failing export with a path and no passed instance leaves no Excel process running. It should also check that a passed instance survives.